On `Dialog`, the virtual properties `DefaultId` and `DefaultStyle` have vague names. They actually pick the sprite sheet and text style that each dialog's sprite batch begins with, and widgets use the id to measure frames. The names should say this so subclasses and widget code read clearly.

Right now, when `Dialog` draws, it calls `OnDraw(renderer)`, then `s_spriteBatch.Begin(DefaultId, DefaultStyle)`, then has each panel in `m_listeners` draw into that batch. The base returns `uint.MaxValue` for the id and `default(TextStyle)` for the style. Subclasses such as `MapEditorScreen` override the id with 7. Widgets like `ColorBar` and `IconPainter` pass `dialog.DefaultId` into `Frames.MeasureHeight`. "Default" tells a reader nothing about what the value selects, so I am renaming the pair to `SpriteSheetId` and `SpriteStyle`. The bodies and the base return values stay exactly as they are.

I am renaming rather than adding new properties alongside the old ones. Two sets of names for the same values would leave overrides ambiguous. Because these are overridable, every `override` and every `dialog.DefaultId` read has to move in the same change or the build breaks. I still need to search the rest of the project for other overrides and callers, including any `DefaultStyle` overrides. No test needs to change in logic: existing draw and measure behaviour should come out identical, including the `uint.MaxValue` fallback.